The item show-type enum is being moved out of the `Def` container so it sits at namespace level, where other enums such as `ItemChildType` already live. Code in the bag item info view still refers to it as `Def.ItemShowType`, which will stop compiling once the enum is no longer nested under `Def`. The view should refer to the enum by its new location. Behaviour must stay exactly as it is: each show type keeps its button label and its click action.

The bag item info view switches on `ItemData.baseData.showType`. Each case sets the label on `ItemButton` and replaces its `OnClickCallback`, and a show type with no case keeps the callback from the previously selected item. The cases are written as `Def.ItemShowType.Chips`, `SoulStone`, `Stuff`, `Equip` and `Consume`. The same file already uses `ItemChildType.ExpLiquid` without a qualifier, so once `ItemShowType` leaves `Def` the nested qualifier becomes the odd one out, and it will no longer resolve.

My fix is to write `ItemShowType.X` in each case label. The other route the code suggests is to keep an alias or a forwarding nested type inside `Def`. I'd rather not: two spellings for one enum invite drift, and the labels here are plain enum constants, so a rename is mechanical. I leave the case bodies alone, including the known quirk where an unhandled show type keeps a stale callback. That quirk is out of scope and not something this change should paper over or alter.

Other files probably reference `Def.ItemShowType` too, for example table loaders, other bag views and item data classes. They all need the same update, and a project-wide search for `Def.ItemShowType` is the way to find them. I also need to check that no other `ItemShowType` exists in a namespace this file imports, otherwise the unqualified name could be ambiguous. The member names and numeric values of the enum must not change, because `showType` is probably read from config data. A compile of the whole project is the main check. Beyond that, a test should confirm that selecting a Chips, SoulStone, Stuff, Equip and Consume item still produces the same button label and dispatches to the same view or event as before.